Reading back the module's saved settings gives wrong values. The saved Gen2 M mode returns only its low byte, so wide modes like Rf_mode_12 or mode_120 are mangled. A saved Q of zero is reported as -1 (auto). Any saved region other than the few explicitly mapped ones comes back as OPEN. Saved region, M and Q must read back exactly as written, including after reconnecting.

Today the Gen2_M case in the saved-parameter parser returns only data[start + 2], so any mode value wider than a byte is truncated. The old test even masked with & 0xFF to match. The Gen2_Q case returns -1 whenever data[start + 2] is 0x00, so a real Q of 0 cannot be told apart from auto. The region branch falls back to LanmeBex.Region.OPEN for any code it does not list, so EU and other regions are lost. I plan to tell the formats apart by payload length. When the record ends at start + 3, M is a single byte, and I rebuild the full value as 0xFF00 | byte. Otherwise M is the big-endian 16-bit value from start + 2 and start + 3.

Q should return -1 only when the byte is zero and the record is that short form. For the region fallback I convert the raw byte with M5eReader.RegionToTM((Region)data[start]) and do not add more explicit cases. The writing side probably needs a matching update so it emits the two-byte M and a distinguishable Q. That still needs a check. Tests should cover EU, Rf_mode_12 and Q 4 read back directly. They should also check that mode_120 and Q -1 persist across Disconnect and a new Reader.Create.